The query parser no longer builds against the Lucene.Net version the index engine now uses. It still relies on the old token and term-enumeration calls and on constants and helpers that are gone. The query language users type also does not match what the search window offers. The field names dir:, file:, ext: and age: are not understood, and neither is the loose / looseN slop keyword. Quotes do not group phrases, * does not act as a wildcard, and \* and \_ do not escape those characters. Searches should parse and run again with this syntax, against the new index.

Today the parser tokenizes the query with ESSQueryAnalyzer through the pre-attribute API. It loops on ts.Next() and reads token.TermText() and token.StartOffset(). For prefix, fuzzy and age lookups it walks the term dictionary with reader.Terms(...) and Term.Field(). None of this exists in Lucene.Net 4.8, and the engine now opens an FSDirectory and IndexSearcher from that version. The file has to move to the attribute-based stream: add ICharTermAttribute and IOffsetAttribute, call Reset, loop on IncrementToken, then End and Dispose. The field-path lookup for file_modified, file_name and file_ext needs the same treatment.

For term walking, three methods share one pattern: construct from a starting term, read Term(), stop on a field change, call Next(), then Close(). Rewriting each of them against TermsEnum would touch every loop. I would rather add a small private TermEnum class that keeps that shape. It gets the field's Terms through MultiFields.GetTerms and seeks with SeekCeil to the start text. It yields null when the field has no terms or the seek hits END. Next() builds a fresh Term from the enumerator's bytes. The loops then only swap reader.Terms(...) for new TermEnum(reader, ...) and Field() for the Field property. Close becomes a no-op. One point needs care: Next() must only run after Term() has been non-null. Every caller checks Term() first, so that holds.

The syntax itself also needs fixing. Users see dir, file, ext and age, but the index fields are path, file_name, file_ext and file_age. I'll keep a map from each syntax name to its field. When a prefix is read, the parser translates it. IsASingleWordToken accepts the syntax names as well as the raw field names, so older queries keep working. The slop keyword becomes loose with optional digits. A bare loose falls back to Settings.defaultLooseness, which replaces ESSSearch.LOOSE_SLOP in the phrase path too. The per-line gap becomes a plain number. Phrase grouping keys on the double-quote token instead of "(". The wildcard typed as * is converted to the parser's internal _. The escapes \* and \_ are first swapped for placeholder characters, so a literal star or underscore is not treated as the wildcard. The file_name lookup should use currentFile rather than currentDir, which was plainly the wrong value. The epoch for age terms comes from Const.unixEpoch. currentExtensions is read with ContainsKey and the indexer, not DictGet.

One edge case is the trailing sentinel. The analyzer emits a final "_" for the " _" sentinel, so I drop the last entry from both the token and start-index lists. This relies on the sentinel always being present. An empty token list would throw, so it's worth checking that the sentinel is appended on every path. The RecognizeCompactMetricNotation matcher also changes to a plain word pattern. The age branch uses it, so age queries need checking after that change.

Other code has to line up as well. TokenIDAnalyzer must expose TokenStyle.Tokens and provide GetTokenStream. The Settings and Const members I reference need to exist. The hit-text builder already reads documents through DocsEnum and the new chunk cache field names, and it should agree with what this parser produces.

A test should build a small index over a temporary folder and search it the way the window does. It should pin down that a quoted phrase like "hello world" hits the right lines, and that ext:py and file:notes restrict by file. Loose and loose3 should match words that are apart. A * wildcard should expand, while \* should match a literal star.